The attribute type used for the "points" list on polygon and polyline elements is named PointsAttribute. That name is unclear about what it holds, and it is out of step with how other attribute types are named. Callers of GetPoints see it directly. Rename it so the type says it is a list of points. Parsing and default behaviour must stay exactly as they are.

Right now PolygonElement holds a PointsAttribute in the private field `points`. Initialize sets it to a default built from Document alone. The reader loop replaces it when it meets an attribute named "points", passing Document and the raw value. GetPoints hands it out publicly. PolylineElement follows the same pattern. A nearby cleanup also swaps the unclear n2FB9Attribute for Dalronia.Xml.BooleanAttribute on xLinkRequired, so this work is about clear type names.

I'm renaming the type to PointListAttribute rather than adding an alias or a subclass, because two names for one thing would keep the confusion alive. Only the type name changes. Both constructor overloads, the field, pointsFound, and the CurrentDepth values stay the same. Every other use of PointsAttribute, including callers of GetPoints, probably needs a look. A test should parse a polygon and a polyline with a points value and check that GetPoints returns the same data as before.